When the decode loop finds the data queue empty, it sleeps while still holding the queue's lock. This blocks the background reader from adding data during every 5 ms idle pause, slowing decoding and wasting the timeout window. The reader should be able to fill the queue during those pauses.

Inside a block that holds the lock on dataQueue, the consumer checks for an empty queue. It then calls Thread.Sleep(5) on both branches. One branch breaks out once two seconds have passed since dtNow, and the other continues the loop. The existing comment admits the cost: the lock stays held for the whole sleep. The background reader, which probably locks dataQueue to enqueue, is shut out the entire time. So the consumer can spin on an empty queue that the producer cannot fill, and it may reach the two-second break without ever seeing data.

I'm swapping both sleeps for Monitor.Wait(dataQueue, 5). It releases the lock during the wait and takes it back before returning, so the loop's structure, the timeout check and the break/continue logic stay as they are. Monitor.Wait only works on the object that is actually locked. I still need to confirm that the surrounding lock is on dataQueue itself and not on some other object. If the producer calls Monitor.Pulse, the wait can end early, but the 5 ms cap keeps behavior bounded either way. I'll update the comment to match. A test should check that items enqueued by another thread during an idle wait are picked up. It should also check that the two-second exit still fires when the queue stays empty.